The tool settings dialogs are assembled inconsistently. The data code dialog borrows its button-with-message and image-preview helpers from the barcode dialog, and the camera dialog keeps its own copy of a row helper. The circle-fit and blob dialogs hand-build group boxes with their own fixed sizes and padding, and the rows don't all size to their contents the same way. I want these building blocks provided by the shared tool dialog, so every tool's dialog lays out alike. Preview buttons should show the processed image on the dialog's display, and a run should show the input again.

Today the shared dialog class, FrmToolDlg, builds its bottom button bar, the rows inside AddGroup and each SettingRow by newing up FlowLayoutPanels inline, each with slightly different settings. Some set WrapContents to false and some don't, and none set AutoSizeMode, so they keep the FlowLayoutPanel default. The private Group helper makes a group box with a minimum width of 330 and GrowAndShrink. Outside the class, each form improvises. FrmBarCode has a static AddButton that takes the settings panel, plus a ShowPreview that takes the display and a name. The data code form calls both through FrmBarCode. The camera dialog has a private Row. The circle-fit form builds its own GroupBox with hand-picked padding. The blob form uses a GroupBox with a fixed height of 48 and a docked combo box.

The root cause is that the base class exposes too little. Every derived form reaches for layout code, and the nearest place to find it is another form. The fix is to move it into FrmToolDlg. I'll make one public static Row that sets AutoSize, GrowAndShrink and no wrapping, and use it for the bottom bar, the AddGroup rows (with FlowDirection switched to TopDown) and SettingRow. Group becomes protected so derived forms can wrap their own content. AddButton becomes a protected instance method that adds to Settings itself and returns the message label. ShowImage(HImage) becomes a protected method that uses the dialog's own Display.

Row is public rather than protected because the camera dialog calls it as FrmToolDlg.Row. That dialog probably doesn't derive from FrmToolDlg, so it needs a using for BelnoTor.ToolBase. I considered leaving each form its local helper, but the duplication is exactly the drift the task describes. Keeping the helpers static on FrmBarCode would leave the data code form coupled to an unrelated dialog. ShowMessage stays on FrmBarCode because it is specific to the training event args.

ShowImage copies width times height bytes from GetImagePointer1. That is only correct for a single-channel byte image, so I'll say in its summary that it expects a grey image. The old ShowPreview named the HexSight image after the tool. I'll use a fixed "Preview" name for both the view and the image, so the preview probably reuses one entry rather than one per tool name. Whether AddImage replaces an existing entry of the same name still needs a look. RunTool already ends by calling ShowInputImage, so running after a preview puts the input back.

Switching every row to GrowAndShrink and no wrapping changes the existing settings rows and the button row that AddButton makes. The old FrmBarCode row wrapped. The label there keeps its 300 maximum width, so long messages wrap inside it instead. The bottom bar still docks at the bottom after Row creates it. The call sites need updating: FrmBarCode and the data code form use the new AddButton and ShowImage, and the data code form's level row uses Row. The circle-fit form becomes Row plus Group, and the blob form gives its combo box a width of 300 and goes through Group.

To check the result, I'll open the barcode and data code dialogs and confirm each button clears its label before acting. Training messages should append OK or NG lines, the preview should show the processed grey image, and a test run should bring the input image back. The settings should also lay out with rows shrinking to their contents. In the circle-fit, blob and camera dialogs, the grouped controls and button rows should appear as before, without clipping.